Three bugs hit the mapping drawable when users switch image types or double-tap. Undo/redo history from the previous image type survives the switch, so undo can apply old edits to the new grid. Double-tapping a pixel loses the colour it had before the first tap, so it cannot be restored. A freshly built greyscale image still carries the model and metadata of the image it replaces. Each switch should start clean, and double-tap should keep the original colour.

When a new image type is selected, the setter stores `_SelectedMappingImageType` and resets `Columns` and `Rows`. It leaves `_HistoryBack` and `_HistoryForward` alone, so undo or redo could replay edits made against a different grid size. I'll clear both stacks at the point where the type is assigned. Likewise, the branch that builds a blank greyscale bitmap from the image type metadata leaves `_MappingImageModel` and `_MappingMetaData` holding the previous image's values. I'll null them there so the new image isn't saved or drawn with stale data. Whatever reads those fields probably handles null already, since that branch is the no-existing-image path, but that still needs a look.

For double-tap, the touch handler overwrites `_previousColor` with the pixel's current colour on every tap. By the second tap of a double-tap, the pixel already holds the feature colour, so the original colour is lost. Before `_LastDoubleTapX` and `_LastDoubleTapY` are overwritten, I'll compute whether this is the second tap: not a Released action, `_swDoubleTap` running, elapsed time within `DOUBLETAP_MS`, and the same cell. In that case I skip updating `_previousColor`. Tests should check that a double-tap restores or compares against the true original colour, and that switching image type empties both history stacks.